In the tutorialscript MonoBehaviour, a few logging calls use fully qualified names: UnityEngine.Debug.Log in the sprite colour/size branches and UnityEngine.MonoBehaviour.print for the "here1" messages. The rest of a Unity script normally writes these as plain Debug.Log and print. The long forms are noisy and inconsistent, and they make these debug lines harder to read and search. I want these calls written in the short form the class already has access to. The log output and game behaviour must stay exactly as they are.

The code that resizes sprites by colour value, for example setting colorvalue to 5 or 6 and calling SetSizeXY with 3.8f or 2.8f, logs "0" or "1" through UnityEngine.Debug.Log. The two branches that handle colorvalue 2 or 7, split on whether mainmenujay.singletouchdetection equals 1, log "here1" through UnityEngine.MonoBehaviour.print. Both forms work, but they are wordier than they need to be. Since tutorialscript derives from MonoBehaviour, print is an inherited static member and can be called unqualified. Debug should resolve to UnityEngine.Debug as long as the file imports UnityEngine.

The one real risk is ambiguity. If the file also imports System.Diagnostics, plain Debug would match both UnityEngine.Debug and System.Diagnostics.Debug, and the build would fail. The existing qualification probably exists for that reason. I need to check the using directives before shortening the calls. If both namespaces are imported, I can drop the unused System.Diagnostics import, or add a using alias instead. I can't just leave it ambiguous. I'm keeping Debug.Log and print as they are rather than merging them into one style, so the change stays purely cosmetic.

The message strings and the surrounding logic don't change, so runtime behaviour is identical. No other file needs to change. There is nothing meaningful to test beyond confirming that the project compiles without an ambiguous-reference error, and that "0", "1" and "here1" still appear in the Unity console when those branches run.